Saving results to XML crashes whenever a result's errorInfo has never been set. This happens for both the board results and the second result type that share the same pattern. A missing error message should just produce an empty errorInfo element, so results without errors can be saved.

Two XML writer methods end by writing an errorInfo element with errorInfo.ToString(). The comments next to those calls already admit the problem: errorInfo is a string, so calling ToString on null throws. Any result saved before an error message has been assigned therefore aborts the write. That is probably the normal case for a successful measurement. The numeric fields around it (x_i, y_i, x_s_p and so on) are value types, so their ToString calls are fine.

The fix is to pass errorInfo directly. WriteElementString accepts a string value, and I expect a null value to write an empty element. That still needs a check against XmlWriter's documented behaviour. I prefer this to initialising errorInfo to "" at every construction site, because that would touch more code and still leave the writer fragile. A test should save a result with errorInfo unset and expect an empty errorInfo element. A second test should confirm that a non-empty message is written unchanged.